When a round-based fighter gets an attack order, it starts its melee attack straight away from wherever it stands. It never closes the distance first, so an order against a target a few units off plays out as a swing at empty air. The wanted behaviour is for the fighter to walk up to melee range, strike the ordered target with the chosen skill (and never a nearby bystander), jump back to its battle position and wait again. This should hold even when a round end is queued behind the order. Separately, characters built from the character prefab should be confirmed to follow a target properly.

Today the attack command in the round AI core stores the target and skill id and then changes state straight to RAIState_MeleeAttackTarget. There is no approach step at all. The current test hides this. It places the fighter at z 3 and the target at z 4.5, which is already close, and it turns off the skill factory with SetSkillFactory(null). It then checks that the state becomes MeleeAttackTarget, that no new op is pending, and that, after 0.4 seconds, the fighter is back at the origin and idle. So it never shows whether anyone actually gets hit, or whether a fighter that starts further away would get close enough to hit.

The fix I want is in that command. It should enter RAIState_MeleeTraceTarget instead, so the fighter first traces the target into melee range and only then attacks. The trace state already exists in the AI state enum, so reusing it seems cleaner than putting an ad-hoc distance check inside the attack state. It also keeps "move into range" and "strike" as separate states. StayAttackTarget, next to it, is the obvious place for standing still and swinging, and I'll leave that as it is. I still need to look at how the trace state hands over to the attack state, and how the attack state returns to the battle position, to be sure the full chain ends in Idle.

The test has to become a real end-to-end check. I'll put the fighter at the origin and the target at z 4, so it has to travel. I'll enable the real SkillFactory.Instance and order skill 1, so damage is genuinely dealt. I'll also add a bystander from the enemy team at z −1.5, behind the fighter and nearer than the target. That catches any version that strikes the nearest enemy instead of the ordered one.

I'll queue Cmd_RoundEnd right after the attack. That pins down that a round end queued behind an order does not cancel it. The state right after the commands should be MeleeTraceTarget. After 0.5 seconds the fighter should be past z 2, which proves it is moving toward the target. After a further 1.5 seconds the target's HP should be below 100 while the bystander's stays at exactly 100, and the fighter should be back near the origin and idle. The timings are loose bounds rather than exact frames, since the walk speed and the skill's hit timing are whatever the real data gives.

Because the fighter now walks, I also want evidence that movement itself works for a character from the real prefab. The existing NewChar helper may not go through the same path. In the follow test I'll make an extra character with CharCreateUtil.CreateChar at z 11 and switch it to the AI core. It will follow the same target at z 5, presumably moving through its NavMeshAgent. After the extra 1.5 seconds its distance beyond the target along z should land between 3.9 and 4.1. That pins down both that it moves and that it stops at a steady spot rather than running into the target.

That needs the VeldaVel.Util namespace for CharCreateUtil. The original follower's assertions stay as they are: it stops at x 1 after the order and is not moving. The prefab follower is only checked at the end.